Menu entries across the lab object scripts are hidden by writing a bare -1 into iMenuState, and readers cannot tell what that number means without comments. The hidden state should be written under a readable name everywhere, so each script says what it intends and stays consistent.

In this script's menu setup, iMenuState gets five slots. Entries 0, 2 and 3 are set to -1, which hides them, and entries 1 and 4 get 2. Many other scripts use the same magic -1, some with comments like "disabled with -1" to explain it. I want to write -1 as (int)EnumMenuState.Hide instead. The cast is needed because iMenuState stays an int array, and the enum's Hide member has to keep the value -1 so behaviour does not change. That also keeps comparisons like _TiePian_S's != checks correct.

I leave the 2 values alone here. Nothing in this script tells me what name 2 should have, so I only touch what I can name with confidence. Elsewhere, 1 becomes LabMenu.MENU_STATE_ENABLE. This is a pure rename, so a check only needs to confirm that Hide equals -1 and that the menus still hide the same entries.